The test AdjustmentsThatFailBookOnlyTheBinsNotAdjusted currently uses the bin addresses 20-A01, 20-A02 and 21-A01. Those addresses probably clash with other tests that touch the same bins, so this test's results can depend on what ran before it. I want it isolated on bins that no other test uses, so that it passes or fails only on its own behaviour, whatever the run order.

The test starts a two-bin kiosk with a WeighStation and an AdjustCountScreen. It sets the CribMaster quantity of the second bin to 1 and saves it. It then loads both ports with 14 and ends the issue. It expects the first bin to land at 7 and a single issue against the second bin. A second one-bin kiosk turns on ReasonCode_ADJUST through GlobalSettingsCache and expects the bin at 7 with an issued quantity of 3. Kiosk.CribMasterBin reads and saves persistent bin records, so that state probably outlives a single test. If another test also seeds or asserts on 20-xx or 21-xx bins, this test's saved BinQuantity of 1 can leak into that test, or that test's leftovers can leak into this one.

The smallest fix is to move this test to its own bin numbers, 24-A01, 24-A02 and 25-A01. I would rather not add shared teardown or reset logic. That touches every test and needs more knowledge of how the bin store is kept than this problem calls for. I still need to check that 24 and 25 are not already taken by other tests in the suite.

Every place the test names a bin has to change together: the Kiosk constructors, CribMasterBin lookups, SetLoad calls, and the CribBin assertion. Otherwise the test loads one bin and asserts on another. The expected values (7, 3, a single issued record against the second bin) stay the same, since only the identifiers move. The GlobalSettingsCache option it sets is still global and may also need a look later.